Several numbers that define the game's balance are written out by hand in more than one place. The starting money, the length of a week, the cost of renewing the auction and the maximum number of showroom slots each appear both in the game logic and in the on-screen text, bars and buttons. If someone tunes one of them, the interface can quietly show a different value from the one the game uses. Each of these values should live in one place, so that the logic, the HUD and the help text always agree. No visible behaviour should change.

In this interface class the same numbers keep coming up. The retry dialog and the help screen both say you start with Catalogo.Plata(5000), and Juego.EmpezarDeCero sets plata = 5000 on its own. The week bar divides J.tiempoSemana by 90f. The countdown uses 90f minus the elapsed time, and the help text prints Mathf.RoundToInt(90f). The auction footer enables its button when J.plata >= 50 and labels it with Plata(50). The salon upgrade preview caps at Mathf.Min(8, J.Lugares + 1), and Vitrina and Trailer pick slots with Random.Range(0, 8) and wrap with % 8. Nothing ties these copies together. If the week gets longer or the starting money changes, the bar, the countdown and the explanatory text drift away from what Juego actually does.

I want each value named once, and Catalogo is the obvious home. It already holds NombreNivel, Plata and NivelPorGanancia, and Juego already reads its rules from it. I could expose these as properties on Juego, the way Alquiler and Lugares are. But they are fixed tuning data, not game state, so static constants in the catalogue fit better. Juego's derived values can then be built from them too: Lugares from a base slot count plus the salon level, and Alquiler from a base plus a per-slot increment. The interface keeps calling Catalogo.Plata for formatting and just passes the named constant.

Two spots in this file are not balance numbers but still read badly. The subasta and mejoras panels set their width with ancho = AltoVirtual, which borrows a vertical resolution constant for a horizontal size. I take AltoVirtual to be 720 today. Writing 720f keeps the panels the same size, and they won't change width if someone adjusts the virtual height. The logo scale is Mathf.Min(5.2f, 5.090909f). That is a min of two literals and always yields 5.090909f, so I keep just that value and leave the comment about whole-pixel steps.

Types matter for the edge cases. The week length should be a float, matching the 90f it replaces, so tiempoSemana / duration stays a float division and the bar fills smoothly. The CeilToInt countdown and the RoundToInt help text both expect a float. The renewal cost should be an int to compare with J.plata and feed Plata(). The `>=` stays, so the button still lights up with exactly enough money. I still need to check that Juego.RenovarSubastaPagando charges the same constant, or the label and the actual charge can disagree. The maximum slot count has to match the length of J.autosEnLugar, because Vitrina and Trailer index it modulo that count.

Other places follow the same pattern. Juego uses the constants for starting money, rent, the weeks-in-the-red limit and the base client interval. Vitrina and Trailer use the slot maximum in their loops. Salon should take its pixels-per-unit from Sprites instead of a bare 32f. The demo end check in Juego compares against a named level rather than a literal 1.

A test should pin these points down. A fresh game's plata equals the starting-money constant, and the retry dialog and help text show that same value. The week bar fills to 1 exactly when tiempoSemana reaches the week length. The renewal button is enabled at exactly the cost and disabled one below it. The salon preview stops at the slot maximum when J.Lugares is already there. Then a quick run should confirm the auction and upgrade panels keep their current width.